Two spots in AdMgr are noisier than they need to be. The subscribe-switch flag uses a redundant conditional to produce a bool, and the current-Unix-seconds helper stores its result in a temporary before returning it. Tidy both without changing behaviour.

When ads are requested, AdMgr turns `Subscribe_switch` into a bool with `Subscribe_switch == 1 ? true : false` and passes it to `UIEvent.evtSubscribeSwitch`. The comparison already yields a bool, so the ternary adds nothing. I replace it with the plain comparison. The value passed to the event does not change: true exactly when the switch is 1.

`GetSecondsByCurrentTime` builds a UTC start date of 1970-01-01 and subtracts it from `DateTime.UtcNow`. It casts `TotalSeconds` to int, stores that in a long local and returns the local. I rename the start date to `epoch` so its meaning is plain and return the expression directly. The int cast stays where it is, so the result matches today's value exactly. Whether that cast suits this helper is a separate question that still needs a look, and I keep it out of this cleanup so the edit stays purely cosmetic. Nothing else in the file needs to change. A test could assert that the helper is close to seconds computed independently from `DateTimeOffset.UtcNow`, and that the event receives true only for a switch value of 1.